The rule library is re-checked before every library report. Today, any bundled file whose bytes differ from the embedded copy gets overwritten with the shipped version. For the bundled rule database this means a user's local rule edits are silently wiped the next time a report runs. Local edits to the database should survive routine readiness checks. A missing database should still be restored, forced restores should still overwrite it, and other bundled files should keep being restored when they differ.

EnsureRuleLibraryReady runs before each library report. For every bundled resource it asks ShouldWriteBundledFile whether to write. That method returns true when forceOverwrite is set or the target is missing. Otherwise it reads the embedded stream and the file on disk fully into memory and compares the bytes. A database the user has edited differs by definition, so it is restored every time, and the existing comment in the copy loop even says so. The problem is that byte equality is the wrong test for a mutable store. The other bundled files are meant to stay pristine, but the database is not.

I'll add one check after the forced-or-missing test: if the target's extension is ".db", compared case-insensitively, return false. The forced path and the missing-file path come first, so an explicit reset and first-time setup still write the database. Keying on the extension is narrower than dropping the byte comparison for everything, and simpler than tracking hashes of the bundled contents. One side effect is that a newer shipped database will not replace an existing one unless the restore is forced. That is the trade-off of keeping edits. The summary comments on EnsureRuleLibraryReady and ShouldWriteBundledFile, and the comment in the loop, need rewording to match. Tests should cover four cases. A modified .db (including upper-case ".DB") is kept in non-forced mode. It is overwritten when forced. It is recreated when missing. A modified non-database file is still restored.